Opening a point style in the property grid should not change it. Today, merely reading the symbol fore or back colour or the text or Z background colour can rewrite stored colour values that no Color reproduces exactly, such as values above 0xFFFFFF. Only a real edit should write.

Each colour getter refreshes a cached wrapper from the stored fields. SymbolForeColor and SymbolBackColor show anything above 0xFFFFFF as Transparent. BackColor and ZBackColor fill their wrapper from text Style bit 0x800 and BkColor. Setting HaveColor and ColorValue on the wrapper fires its PropertyChanged handler. The existing comment on BackColor says that handler writes the values straight back into the style. For a value that survives the round trip this does no harm. But 0x1000000, or a BkColor like 0x10000FF, probably comes back as something different. So just viewing the grid alters the data.

I could add a guard flag inside each handler or compare before writing. The simplest local fix is to unhook the handler while the getter fills the wrapper and hook it again before returning. I will do this in all four getters. In BackColor and ZBackColor the re-hook goes after the try/catch, so it still runs when the catch handles an error. The test sets out-of-range values in all four places, reads every row, and asserts nothing changed. Then it types "0, 0, 255" into SymbolBackColor's ColorValue and expects 0xFF0000. That proves the handler is attached again, so real edits still land.